The ElreVia code still lives under the old `_3S.ElreVia` root namespace. It should use `PELTELOR.ElreVia` instead, so that it matches the product's current owner. Every namespace declaration, using directive and fully qualified type reference needs to follow, and the build must still compile cleanly across all projects.

In this file, TableOfContents is declared in `_3S.ElreVia.CoreDump`. It imports the LanguageModel, Utilities and LanguageModelUtilities namespaces under the `_3S` root. It also names one interface with its full path in a type check: the guard asks whether `lmUtils.CompileUtils` is `_3S.ElreVia.LanguageModelUtilities.ICompileUtilities2` before it calls `GetInformationForDataLocation`. Renaming the root means all three of these spots must change together.

That fully qualified `is` test is the easy one to miss. If it kept the old name, it would fail to compile once `ICompileUtilities2` lives under the new root. I am keeping the qualification as it is and only changing the prefix, since this rename is not the place to clean up style. The same rename has to go through the rest of the solution: the CoreDump reader, the NWLObject classes, CrossReferenceView, Breakpoints and GVLObject. Qualified names inside class bodies also need updating, for example the `HitCountCondition` field in Breakpoints. Behaviour should not change, so the main check is that the whole solution builds. It is probably also worth grepping for leftover `_3S.` strings, including any that appear in reflection or serialization type names.